Binary PLY files whose face lists store their element count as a 16-bit or 32-bit integer, or under the "char"/"int8" type names, import wrongly. The count is treated as zero, so faces come out empty and the mesh is lost. The importer should read these counts correctly, in both byte orders.

In the binary path of PlyImporter, when a face property is a list, the count is read only if CountType matches one of two resource strings. I leave those strings unread and don't guess what they stand for. For any other count type, nb stays 0, no indices are read, and the data that follows is misread. Headers that declare the count as char or int8, or as 16-bit or 32-bit integers, probably fall into this gap.

I want to widen the existing condition to also accept "char"/"int8". Then I'll add branches for the 16-bit names (ushort, uint16, short, int16) and the 32-bit names (uint, uint32, int, int32). Each branch picks big- or little-endian reads through IsBigEndian(). Signed and unsigned share a branch because a count is never negative in practice.

ReadUInt16BigEndian and ReadInt32BigEndian may not exist yet on the reader type, so I need to check that and add them if missing. Tests should cover a small binary PLY with a ushort count and one with an int count, each in little and big endian, and assert the face indices.